The stochastic mortality step behaves backwards. Trees survive the whole period with probability step1, when step1 is the probability that mortality occurs at all. The random factor is also added to step2 rather than scaling it. Mortality therefore comes out wrong in both how often it happens and how large it is. Please fix both so simulated tree death matches the model.

In the stochastic mortality path, step1 comes from mortality.GetStep1(), and the code zeroes every tree's Mortality whenever _numberGenerator.NextDouble() < step1. That means a mortality event happens with probability 1 - step1, which inverts what step1 should mean. The fix is to flip the test to >= step1, so trees are spared with probability 1 - step1. Using >= also keeps the boundaries right: with step1 at 0 every draw spares the trees, and with step1 at 1 none does.

The second defect is the lognormal noise. rndStokastic is drawn with standard deviation sqrt(step2b), and exp(rndStokastic) is added to step2. The result is always shifted up by a positive amount instead of being scaled. The term should be a multiplicative factor, so I change += to *=. The Max(0, …) wrapper is harmless, and I update the comment to call it a factor.

A negative step2b still gives NaN. That is left as it is and probably deserves a separate look.

Tests should use seeded or mocked generators. One should pin that a draw below step1 goes on to compute mortality and a draw at or above it zeroes all trees. Another should pin that step2 is scaled by exp of the gaussian draw, for example that a zero draw leaves step2 unchanged.